Several test classes each carry their own private helper for finding a named control in a form's nested controls, and some also carry one for invoking protected On* event methods. The copies differ slightly. The test project should have one shared version of each, so that all fixtures look up controls and fire events the same way.

Today MainWindowJobsTests, ClientJobsTests and SearchTabTests each walk Parent.Controls recursively in a hand-written Find. SearchJobsTests and TopicProtocolJobsTests call Controls.Find(Name, True).FirstOrDefault(). PrintJobsTests has Ctl, which indexes (0) and throws when nothing matches. Raise is copied in MainWindowJobsTests and SearchJobsTests. The TestEnv module already holds shared helpers such as the one ending in T.Dispose() and Return Text, so I am putting Find and Raise there as public members. Every test class then sees them without a qualifier.

For Find I am using Controls.Find with searchAllChildren set to True and returning the first match or Nothing. That is the FirstOrDefault behaviour, and TestEnv does not need a LINQ import for it. The recursive copies might visit controls in a different order when two controls share a name, so that is worth a look. Ctl callers used to get an exception on a missing control. Now they will get a NullReferenceException later instead, which is acceptable in tests. Raise spells out Reflection.BindingFlags, so MainWindowJobsTests can drop Imports System.Reflection. I still need to check whether the other classes still need that import for their own reflection helpers. The existing tests cover this change, and they should behave the same once they call the shared helpers.